The test suite has no way to feed the application realistic AIS traffic. To cover the TCP source end to end, including INPUT, OUTPUT with MMSI and message-type filters, multi-part messages, the server closing the connection, and pause, the tests need to build valid !AIVDM sentences from chosen field values. That means correct six-bit armouring, fill bits, multi-part splitting with a sequence id, and a checksum. Without this, the receive-and-filter path stays untested. Hand-typed sentences are fragile and hard to vary per test.

The shared test helper module can already turn a number into a fixed-width bit string (Bits), and it has waiting and form helpers. Nothing in it can go from a bit string to wire sentences. A TCP test needs exactly that. It builds a message header (type, repeat, MMSI) plus padding and text fields, then sends the resulting lines to the client. So I want three small helpers in the module. One encodes AIS six-bit text, padded with "@" to a given number of characters and taking each character's code mod 64. One builds the sentences. One computes the NMEA checksum, which is the XOR of the characters between "!" and "*", written as two hex digits.

For the sentences, I pad the bit string with zeros to a multiple of 6 and remember that count as the fill bits. Each 6-bit value plus 48 gives the payload character, and values above 87 skip ahead by 8. I split the payload into NumPartes chunks of ceiling length and add the sequence id. The fill count goes only on the last part, and the others get 0. The last chunk's length is clamped so Substring never overruns. If NumPartes is so large that some part would start past the end, that could still fail, but the tests only use one or two parts. The result is an array, so single-part callers take element 0.

I'm writing these as a small encoder rather than hard-coding sentence strings. That way each test can state MMSI and type directly, and it can corrupt a checksum on purpose to check that bad lines are rejected. The tests should pin down that a message type the filters allow and an allowed MMSI produce rows, and that the others do not. They should also check that a two-part type 19 gets reassembled.